The report window's tests cover opening the form, editing fields and choosing an output folder, but several things the host does with the window are untested. These include the "Save Defaults", "Remove Defaults" and "Clear" menu items, parameters handed to an agent or saved as a process task and read back, the token list of string parameters, edits made after the form closes, and loading a transaction with no session. Each needs a test. A regression in any of them would silently lose a user's saved settings or a scheduled run's parameters.

Today the tests open a transaction and form through the shared helpers, read controls with Field and the bound row with Row, and check cases such as cancelling the folder chooser, which leaves OutputDir as it was. Nothing checks the menu strip, the agent and process-task round trips, GetTokenList, or the failure when no session is present. Those are the paths a scheduled or saved report depends on.

For the menu I want a small helper that finds the one top-level ToolStripItem whose text matches and calls PerformClick on it. That drives the same path a user takes, and it fails loudly if a caption is missing or duplicated. It is better than calling the handlers directly. For defaults, I set neTargetYear after focusing it so the edit goes through the control, then save. A second window for the same user should show 2030 with no message box recorded, and a window for "ben" should still read 0. After "Remove Defaults", a fresh window should fall back to 0.

For agents, I change CurrencyCode to MXN, submit to an agent, save a process task, and then overwrite the value with USD. Reading back from the agent should put MXN in cboCurrency, and GetParamTaskDef should restore MXN in the row. There is one edge case: if the parameter table is cleared and then read back from the agent, the view should stay empty rather than gain a row. I also pin the token order "TargetMonth~SelectBy~CurrencyCode~OutputDir". "Clear" should reset TargetYear to 0 in both the row and the text box. After the form is closed, editing the row should still work. A Transaction built on a bare Ice.Lib.App.Launch should throw ApplicationException with the message "invalidSender" from TransactionLoad.

The test doubles probably need work too. They need per-user storage for defaults, storage for agent and process-task parameters, message-box recording, and a Launch with no session. That still needs a look before these tests can pass.